GEM raster images decode incorrectly in two ways. In 16-color (4-plane) images, palette entry 3 never gets its red and green values, so pixels using that index come out the wrong color. In the line-based reader, scanlines that the file marks as repeated are not expanded. Each repeat overwrites the same output row, and the repeat count itself is read wrongly. As a result, images using vertical line replication come out garbled, shifted or truncated. Repeated lines should fill successive rows up to the image height, and index 3 should have its proper color.

In the 4-plane case the palette setup assigns red and green for indices 0–2 and 4–15 but skips index 3 entirely. Entry 3 keeps whatever default those fields hold instead of its intended color. I'll give it red 255 and green 255, matching the pattern of the neighbouring entries. Its blue component is set somewhere in the rest of that block, and I still need to check that it is consistent. Without that, the color for index 3 is still only half fixed.

The row loop has two linked faults. In GemRleDecoder, after a 0 byte followed by 255, LineRepeat is set to (byte)(code + 1). With code equal to 255 that wraps to 0, so the actual count byte that follows in the stream is never consumed. I'll read the next byte with stream.LB() as the repeat count instead. That also keeps the stream aligned for the rest of the data. In the reader, the inner repeat loop writes dib.D[row] every iteration, but row is only incremented once after the loop. Replicated lines therefore land on the same row instead of consecutive ones. I'll move the increment inside the repeat loop. I'll also bound that loop by the DIB height so that a repeat count near the bottom of the image cannot write past the last row.

One edge case is a repeat count of 0 after the fix. Then nothing is written and row does not advance, but the outer loop decodes another line, so it still makes progress through the stream. I should check where LineRepeat is reset to 1 after a repeated line is consumed. A test should decode a small image with a vertical-repeat record and confirm that consecutive rows match. It should use a repeat count that runs past the image height, and it should check the pixel color for palette index 3 in a 4-plane file.